The CSV export of log entries breaks when a log field contains a double quote or a comma. The model field is not quoted at all, and quotes inside host name or message are written as-is. Spreadsheet tools then split or misalign columns. The exported file should open cleanly regardless of log content.

Right now each item is written as seven comma-separated fields through a single format string. Only GetString_HostName and GetString_Message are wrapped in quotes, and their contents go out unchanged. GetString_Model is written bare. These three values come from the log itself, so they can hold arbitrary text. A comma in the model shifts every later column. A double quote inside host name or message ends the quoted field early, which corrupts the row for any CSV reader. The level, timestamp, event type and Ethernet address are probably produced in a fixed format by the viewer, so I leave them unquoted.

I could pull in a CSV library or write a general escaping helper. A small, local fix is enough: quote the model like the other two fields, and double any embedded quote in all three, as standard CSV expects. A test should export entries whose model, host name and message contain commas, quotes and possibly newlines. It should check that parsing the result back gives seven fields with the original text. An empty model should still come out as an empty quoted field. One thing still needs a look: whether these getters can return null, because calling Replace on a null value would throw.